In the task window, Route and Forward do not behave like the routing window. Route should close the current unguided step the way a normal route does, and Forward should hand the step to the user picked for it. Starting a workflow on a task should also work the same way it does from the routing window.

Today SendOption gives Send and Forward their own values: Send is 1 and Forward is 4. The task window routes with Normal and forwards with NEXT. So any code that compares against Send or Forward probably never matches what the task window passes, and a value-based lookup would not match either. That is likely why the task window's route and forward go astray. I could add Send and Forward cases wherever the option is checked. That touches many call sites and leaves two names for the same action. Aliasing is simpler: Send = Normal and Forward = NEXT. Each pair then becomes one value, and existing checks on either name agree. I also update the summary so it says which name means which.

There is an edge case. With aliases, a switch that has both Send and Normal, or both Forward and NEXT, as separate labels stops compiling. Anything that stores the numbers 1 or 4 now has no matching name. Code that turns the enum into a string, for example with ToString, may also give different text. These all need a look. Tests should show three things. Route on task 2 marks routing row 3 as sent to admin with status 1. Forward with "planner" picked leaves the row on planner with status 0. Starting a workflow on task 3 shows the assign and success dialogs and logs no error.